The command-line tests check only the error cases. Nothing confirms that the batch rename, move, copy and validate switches actually produce their output files. A regression could break any of these jobs and no test would notice. Each of the four switches needs coverage.

The existing command-line tests use RunProgram to cover bad input, such as a missing folder, a bad switch or too many folders, which should give the command-line error. None of them runs a real job and checks the result on disk. I want one test that loops over the four switches, /r, /m, /c and /v. Each pairs with the file it should leave behind: "(INV)Test.ttf" for rename, "NewFonts/(INV)Test.ttf" for move and copy, and "(INV)min.ttf" for validate. I'm expecting those names from what the batch code probably produces for min.ttf, so I should confirm them before relying on them.

Each iteration gets a fresh TestFonts("min.ttf") folder, so an earlier move or rename can't affect later cases. The test passes the parent directory and the folder's name, with a NewFolder() for settings and False for the flag, and asserts that the exit code (Item1) is 0. Then it checks that the file exists under the fonts folder, with a message naming the switch so a failure points at the right job. Keeping the cases in a single loop avoids four near-identical methods.